In this cache class, the localized "Buy" and "Sell" captions sit in two fields with cryptic names, `hpr` and `hps`. A reader cannot tell from the names what they hold or which one is which. The fields should have clear, self-describing names. Behaviour must not change.

Right now the two private string fields `hpr` and `hps` start out as the literal "Buy" and "Sell". The constructor then tries to replace them with `Resources.getResource("Buy")` and `Resources.getResource("Sell")`, and an empty catch keeps the literals if the lookup throws. The column accessor returns `hps` for case 37 (Sell) and `hpr` for case 38 (Buy), but only when the instrument is non-null and tradable. Otherwise it returns an empty string. The names are unclear, and it is easy to swap them when reading case 37 against case 38.

I'm going with a plain rename to `buyCaption` and `sellCaption`. The defaults, the try/catch fallback, the tradable check and the returned values all stay exactly as they are. The fields are private, so outside code should not reference them, but a project-wide search to confirm nothing else uses them is cheap. A test could check that column 37 yields the Sell caption and column 38 the Buy caption for a tradable instrument, and that both yield an empty string for a non-tradable or null instrument.